The code that manages the hero's auto-style popup list finds and adds the two skill-based options by bare numeric indexes into GlobalData.AutoStyleName. It only works if those numbers happen to match the AutoStyle enum. Nothing ties them together, so reordering the enum could quietly show the wrong labels or remove the wrong ones. The lookups should name the AutoStyle member they mean.

In HeroIcon, once the hero's level passes the unlock threshold, the popup list either loses or gains two entries: the localized names at AutoStyleName[2] and AutoStyleName[1]. The removal loop runs backwards over the items and drops any entry whose text matches either name. The add branch runs only when the item count equals the number of AutoStyle names minus 2, and it appends the same two in the order 2 then 1. That count check already depends on the enum. The indexes, though, are literals whose meaning has to be guessed. From the skill-unlock context, probably 2 is the big-skill style and 1 the little-skill one, so I'll index with (int)AutoStyle.AutoBigSkill and (int)AutoStyle.AutoLittleSkill. I still need to confirm that those members currently equal 2 and 1, or the behaviour changes.

I'll keep the array and cast the enum rather than switch to a dictionary or an enum-to-name helper, because the same cast is going into other files that index AutoStyleName and CarFightResultEventName and compare fightState. One idiom is easier to search for than a new abstraction. The append order (big skill before little skill) stays the same, and it matters for where the entries appear in the popup. A useful test: put a hero just across the unlock level, then check which entries are removed and which are re-added, and in what order. Also check that the list length still matches the count condition.